On Mono, a page containing a plain HyperLink with no image never finishes rendering. The hyperlink adapter's fallback path recurses without end. Text-only links should render as a normal anchor with their id, href and text. The existing image-link rendering should keep working as it does today.

The HyperLinkControlAdapter has a special branch that renders a link with an image: it writes the begin tag, the img and the end tag itself. Every other link falls through to base.Render(writer). On Mono, WebControl.Render hands a control that has an adapter back to that adapter, so the fallback calls into the adapter again and never returns. I won't keep delegating to base. Instead I'll render the link in the adapter: control.RenderBeginTag, then the content, then control.RenderEndTag. That matches how the image branch already works. If the control has child controls I'll call RenderChildren. Otherwise I'll write control.Text. Both cases matter for the content.

The existing adapter test only covers the image case through ProbeLink. I'll add a plain HyperLink with id "plain", NavigateUrl "/Default.aspx" and text "Plain" to the same form. The test should assert that the page HTML contains exactly an anchor with that id and href wrapping "Plain". Rendering the page at all also shows the recursion is gone.